Bringing an already-open window to the front does not behave the same everywhere. The console, player and visuals windows are shown, restored and focused. When the main window reuses a window it already tracks, it only restores and focuses it, so a hidden one stays hidden. Reopening any window should always make it visible, restored and focused.

Today the same three steps are written out in App three times: OpenConsole for _main, the player opener for _player, and OpenVisuals for _visuals. Each calls Show, sets WindowState to Normal if it is Minimized, then calls Activate. MainWindow has its own fourth copy for windows found in _open, and that copy leaves out Show. If a tracked window is hidden rather than closed, probably because it is hidden somewhere, it gets activated but never made visible again. This divergence is exactly what hand-copied code tends to produce.

I'll put the sequence in one internal static method on App that takes a Window. Static means MainWindow can call it without holding an App instance. Internal is enough because both callers sit in the same assembly. OpenConsole becomes a one-liner, and the player and visuals openers call it after their lazy creation. The order stays the same: show first, then restore, then activate. Calling Show on a window that is already visible should do no harm. A test should check that a hidden, tracked window reached through MainWindow comes back visible, in Normal state and active. It should also check that a minimised window is restored in every path.